The Game11Dasar bet screen refers to its message box and message ID types by short names that don't say what they are: nf for the box's button set, ng for the button the player pressed, nh for the callback, and il for the message IDs. Other game screens and a shared definition now use descriptive names for the same things. As a result, this screen no longer matches the rest of the code and likely fails to build against it. The wanted outcome is that the confirm-bet dialog, the invalid-bet notice and the bet send all use the shared descriptive names, with behaviour unchanged.

Right now Game11Dasar opens two popups through pop.ccp. One is a confirm box that uses the OK/cancel button set and has OnConfirmBet as its callback. The other is an OK-only notice with OnInvalidBetNotice as its callback. Both callbacks take an ng and compare it with ng.OK. SendBets shows the loading indicator and then calls mn.bbb with il.CMD_GAME_MESSAGE, "40" and 1. The short names are unclear, and the project is moving to MessageBoxType, MessageBoxResult, the MessageOnCallBack delegate and enMSGID, which Game1250 already uses for its subscription. So this file needs to follow.

The fix is a rename at each use site. MessageBoxType keeps the misspelled enMessageBoxType_OK_CACNEL as an alias of enMessageBoxType_OK_CANCEL, both with value 1. Because of that I can keep the existing member name and the meaning does not change. Correcting the spelling here is possible, but it isn't needed for this move. MessageBoxResult.OK is 0, so the OK checks in both callbacks behave as before. Cancel in OnConfirmBet still only closes the popup. OnInvalidBetNotice stays static, and it still closes the popup only on OK.

There are things I still need to confirm. UIMessageBoxPage.ccp has to accept a MessageBoxType and a MessageOnCallBack. mn.bbb has to take enMSGID. enMSGID.CMD_GAME_MESSAGE needs to have the same value il's member had. Other callers of the old names probably need the same rename. A test should pin four things down: pressing OK on the confirm box triggers exactly one send, cancel sends nothing, the invalid-bet notice closes on OK, and the outgoing message still carries "40" and 1.